The summary comment above dispatcherTimer_Tick wraps unevenly. The first line runs much longer than the lines after it, which makes it harder to read in the editor. I want the same text rewrapped to an even width, with the wording and meaning left as they are.

The XML doc summary on dispatcherTimer_Tick describes the request cycle. Fehler, which is also the initial state, or Gelesen sends "i3" and sets Angefordert. OK shows the value and sets Gelesen. In Angefordert the tick only waits. Because Gelesen is checked before OK, a shown value is re-requested on the next tick, so there is at most one reading per two ticks, which is one per second. The content is fine. The problem is the line breaks: the first line carries far more text than the rest, so the block looks ragged.

I will reflow the summary so each line breaks at a similar width. Every word and state name stays the same and in the same order, so nothing about the described behaviour changes. The method body is left as it is. Because this only touches comment layout, there is nothing for a test to pin down beyond the code still building as before.